The protocol code that refreshes monitoring data no longer builds. When it rebuilds the per-cell voltage list and the temperature list (cell, MOS and ambient readings) for the selected pack, it falls back to a default "normal" alarm value for any index that has no earlier alarm. In this file, that fallback names a `PACKData.AlarmEnum` member, `正常`, that doesn't match what the enum declares. Other protocol files have the same mismatch with `Normal`. Every protocol should refer to the same member again, so the project compiles and new cells and channels still start out in the normal alarm state.

When a pack's analog data arrives, this handler clears `SingleBatteries` and then adds one `SingleBatteryVoltage` for each index up to `BatteryNum`. For the alarm it reuses `alarms[i]` when `i < alarms.Count` and otherwise uses the normal enum value. It handles temperatures the same way. Indices below `TemperatureNum - 2` become numbered cell temperatures, `TemperatureNum - 2` is the MOS temperature and `TemperatureNum - 1` is the ambient one. Each value is computed as `(raw - 2730) * 0.1`, rounded to one decimal, and also falls back to the normal alarm. The fallback is written as `PACKData.AlarmEnum.正常`. The sibling protocol files write it as `PACKData.AlarmEnum.Normal`. At least one of these doesn't match the member the enum actually declares, and that member is spelled `Nomal`. The reason for the odd spelling is unclear, but that is the name to compile against.

I could rename the enum member to `Normal` instead, or add an alias. That would be a bigger change. Bindings, converters or anything that turns the enum into text or parses it back might depend on the member name, and I would need to check all of those first. The smaller, lower-risk step is to point every reference at the member that exists, so I will switch the four sites here (one cell-voltage fallback and three temperature fallbacks) to `Nomal`. I will make the same change in the other protocol files that use `Normal`.

Part of the build failure is not about the enum. `HS_PACE_232_XY_V11` is being split into a `partial` class, and its `BMSInstance` field is moving out of the main declaration. The `SystemConfig` calls in the calibration setup now pass an initial `0.0` value before `BMSInstance`. I still need to check that the other half of the partial class declares `BMSInstance`, and that no other file still uses the old `SystemConfig` signature or an outdated enum name.

Behaviour should not change. The fallback only applies when `i` is at or past the end of the previous alarm list, for example when the battery or temperature count grows, and existing alarms at lower indices are still carried over. A test should build the project, then feed in analog data with more cells and temperature channels than the stored alarm lists hold. It should check that the extra entries get the normal value and that existing entries keep their previous alarms. It should also check that the MOS and ambient entries land in the last two positions.